The shared enumerations this web project depends on now use different member names. The movement-kind enum uses plural charge and payment names, and the audit-log operation enum uses "Alta" for creation and "Cambio" for modification. The treasury movements model still refers to the old names, so the project no longer builds. I want this model updated to the current names. Monthly charge and payment totals must still sum the same detail columns as before, and saving or updating a treasury or CXP movement must still write the matching create or modify entry to the audit log.

This model uses two enums with confusingly similar names. The lowercase `enumTipoMovimiento` tells the monthly-total query which column to sum. When `tipo` is the charge member, `sumaImpDetalle` becomes "det.ImporteIngreso", and when it is the payment member, it becomes "det.ImporteEgreso". The uppercase `EnumTipoMovimiento` is what `RegistarBitacora` receives. Today it is `Modificar` in the update branch of the treasury save and in the CXP modify method, and `Insertar` in the create branch and the CXP insert method. None of these names exist any more, and that is the whole problem here.

I could add the old names back as aliases in the enums so callers keep compiling. I'd rather not. The other models are already moving to `Cargos`/`Abonos` and `Alta`/`Cambio`, and aliases would leave two vocabularies for the same thing. So I rename at each call site and leave the logic untouched. Cargos should still map to ImporteIngreso and Abonos to ImporteEgreso, with the same `if`/`else if` structure. The audit message text is not part of this task, so it stays as it is.

The risk in a rename is mapping to the wrong member, and the two enums make that easy. `Modificar` must become `Cambio`, not `Alta`. `Insertar` must become `Alta`. The update path is the branch guarded by `objMovInv.Id != 0`. I also need to check that unqualified names still resolve to the right enum here. Another model needed an `Enumeraciones` alias for `SuperADMINISTRADOR.Core.Enumeraciones`, so there may be ambiguity, and this file's usings still need a look. The audit enum probably gets stored as an integer, so I should confirm the enum definitions kept the underlying values. If they didn't, old log rows would read as the wrong operation. That isn't something a call-site rename can fix, but I should raise it.

Beyond this file, every other use of the old names across the web models has to change the same way. That includes `Modificacion`/`Insercion` in the lot models, the `enumTipoSaldoLotes` default that has become `Todos`, and the CXC accumulation models. A project-wide search for the old identifiers should come up empty before I call it done.

For tests, the build passing is the first check. Beyond that, a test should confirm the monthly-total method picks ImporteIngreso for Cargos and ImporteEgreso for Abonos. Saving a new movement should log Alta, and updating an existing one should log Cambio. The CXP insert and modify methods should log Alta and Cambio respectively.